Several test classes each carry their own private copy of the same one-line lookup that fetches a logged-in account's Role from the test server. One class also rebuilds, step by step, the whole "create a role, register an account, log in, wait for the main city" setup that the battle tests already do. The copies drift: one login path still types the login form by hand instead of using `run.Login`. I want one shared role lookup and one shared entry into the main city for all test classes, so a change to account setup or login only has to be made once.

Today the task/mail, guild and mine test classes each declare a private static `_role(GameRun run, string account)` that returns `run.server.accounts[account].role`. The bodies are identical. Every assertion on coins, yuanBao, mails, miners, guild state or item counts goes through that helper, either reading a field or passing the Role to `run.server.count`, `taskEvent`, `sendMail` or `applyGuild`. There is nothing class-specific in it. It is just the way a test reaches the server-side Role behind the client it is driving.

The duplication goes beyond that lookup. Another test class has its own `_enter` that builds a `GameRun`, creates a role with `newRole(account, 1, 1, 1)`, sets `helpId = 56`, clears `worn[0]`, runs an optional setup, registers an `Account` with userId `90000 + r.id` and password "pw123", then calls `run.Login` and waits for "MainView". BattleTests already has an equivalent entry helper with the same account registration. The differences are that it does not clear `worn[0]`, that its login types the form by hand ("click bnOK", "type txtName …", "type txtPass pw123", "click LoginWindow/bnOK") and that it waits on `Until(run, "MainView", 1500)`. So there are two login paths that could quietly diverge.

My plan is to make BattleTests the single home for these helpers. It gets a public `RoleOf(run, account)` that does the same dictionary lookup. Its entry helper becomes callable as `BattleTests.Enter(account, setup)` and uses `run.Login(account)` like everything else. Each class's `_role` is deleted and its call sites are rewritten to `BattleTests.RoleOf`. The other class's `_enter` becomes a one-liner delegating to `BattleTests.Enter`, with a lambda that clears `worn[0]` and then runs the caller's setup. I prefer this over a shared base class. The tests already call static helpers on BattleTests, such as `BattleTests.Toast` and `BattleTests.Until`, so another static follows the existing pattern and doesn't change class hierarchies or xUnit fixture behaviour.

Some things need checking when I switch `_enter` over. Its old body set `helpId = 56` itself. I need to confirm that `BattleTests.Enter` does the same, or move it into the lambda, otherwise the help/tutorial state of those tests changes. Its old wait on "MainView" used the default timeout, while BattleTests waits with 1500. That only makes the wait longer, but I should look at what the default actually is. Order also matters: `worn[0].Clear()` must run before the caller's setup, so the setup can still equip things afterwards.

Lookup semantics stay the same. `RoleOf` still throws KeyNotFoundException for an unknown account, exactly as `_role` did, which is fine because every test names an account it just created. Locking stays with the callers. Places that previously wrapped `taskEvent`, `sendMail` or the task-day rewind in `lock (run.server)` keep the lock around the new call. Unlocked reads and field writes, such as `yuanBao = 100`, `weekSigns = 5` and `MineTime -= 3600`, stay unlocked as before. I'm not changing any of that here.

No new behaviour means no new test. The existing suites are the check. Every task/mail, guild and mine test must still pass unchanged, which confirms `RoleOf` resolves to the same Role object. For example, `Assert.Contains(RoleOf(run, "guild67"), seeded.requests)` and `Assert.Equal(RoleOf(run, "guild71").guild, other.guild)` depend on reference identity. The tests behind the rewritten `_enter` must still reach the main city with the expected starting equipment, which checks the delegated setup order and the `run.Login` path.